The waveform user control no longer builds against the current app infrastructure. The waveform helper is reached through the service locator as if it were a static member, but the locator is now accessed through its `Instance`. The hover time label calls a `FormatTime` extension method on `long` that is not the form the code should use. The visualization-type menu refers to enum members (`Mixed`, `Mono`, `Separate`, `Spectogram`) that the enum does not have under those names. The control should compile again and behave exactly as before: the same hover position text and the same menu-to-mode mapping.

Right now this control talks to the waveform helper as `ServiceLocator.BassWaveform`, a static-style access. The bootstrapper's locator is an instance: other code, such as the new now-playing view model, reaches services through `ServiceLocator.Instance.BassPlayer` and `ServiceLocator.Instance.EventAggregator`. A `BassWaveform` property that resolves `IBassWaveformHelper` is being added to that locator. Every touch point in this file needs to go through `Instance`. That covers setting `MouseOverWaveform` on enter and leave, setting `MouseOverWaveformPosition`, and calling `CalculateWaveForm(_player.CurrentTrack)` when the user leaves spectrogram mode.

The hover label takes a position in seconds as a double. It truncates through `(long)(int)` and formats with the extension-style `.FormatTime(false)`. I am switching to the static `TalrofenHelpers.FormatTime(value, false)` form. I am probably right that it takes the same arguments, since the call shape maps directly, but I still need to confirm the signature and that the `false` flag means the same thing there. The double cast, the remaining-time branch and the leading "-" prefix all stay exactly as they are, so the label text does not change.

The enum members are the larger part. The menu handler maps tag strings to modes. Tag "0" is mixed, "1" is mono, "2" is two separate channels, "3" is the spectrogram, and anything else falls back to mono. The real `VisualizationType` names these `WaveFormMix`, `WaveFormMono`, `WaveFormTwoChannels` and `Spectrogram`. I am renaming references only, not reordering the mapping. The checkbox names in XAML (`VisTypeWaveFormMixed`, `VisTypeSpectogram` and the rest) and the method name `PerformDrawSpectogram` keep their existing spelling. Renaming them would spread into markup for no benefit.

I considered a compatibility route: aliased enum members or a static shim on the locator. That would keep old spellings alive and hide the mismatch, and the rest of the app already uses the instance form. Fixing the call sites here is smaller and leaves one way to do things.

Some edge cases matter. Several places compare the current mode against the spectrogram: the redraw branch, `UpdateVisMenu` computing `computeWaveForm` and again `calculateWaveForm` after saving settings, and the resize path that delays the spectrogram draw by 500 ms. All of them must use the same `Spectrogram` member, or the mode switch would clear FFT data at the wrong time. Saved settings are another concern. If `VisualizationType` is persisted by name, a value stored under an old name might not load. I need to check how `HeliumGlobal.SaveSettings` serializes the value. Other files that use the old member names or static locator access probably need the same treatment, and I should search for them.

For tests, I want to pin down three things. First, each tag "0" through "3" selects the matching mode and checkbox, and an unknown tag yields mono. Second, switching from spectrogram to a waveform mode clears FFT data and triggers `CalculateWaveForm` on the current track. Third, the hover label formats the elapsed and remaining positions the same way as before, including the minus sign for remaining time. A compile of the project against the locator with the new property is the first gate.